The interop wrappers that read native strings call a string helper on IL2CPP, `TalreZoringToManaged`, whose name is unclear, and they import `Il2CppInterop.Common.XrefScans`. Both should go so these files use the standard IL2CPP string conversion and stay consistent with the rest of the interop code.

The `Description` getter on `InvestBuffDataPublicStDeGeIngeOnStVoboBo27` calls the virtual method through `il2cpp_runtime_invoke` and raises any native exception. It then passes the returned pointer to `IL2CPP.TalreZoringToManaged`. The comment says this copies the native string into a managed one and that a null pointer gives null. That is the documented behaviour of `IL2CPP.Il2CppStringToManaged`, so I will call that instead. The same helper call appears in many sibling wrappers, including field getters like `GardenShopSlot.baseText` and the `ShootingAlmanacPlant` backing fields. Those need the same swap so that no call sites to the old name remain, and I still need to search for any others.

This file has no further use of `Il2CppInterop.Common.XrefScans`, so that using can go too, though I'll check each sibling file before removing it there. In `BoolVariableNode` the exception pointer is passed with `ref`, which should be `out` to match how the other wrappers pass it. A test should check that the getter returns the managed text, and null when the native pointer is null.